When a vector expression combines a negative term that has no brackets, such as a scalar left over from a dot product, the solver currently wraps its single component in "-(...)". That double-applies the negative sign, because the term already carries its sign within its component. Negation should only apply as a whole when the term is bracketed, so these results come out right.

In the loop that builds each component of the combined result, I currently decide whether to negate a whole component by looking only at frontTerm.isNegative. That holds for both prevEx and ex. If the front term is negative, prevComponent becomes "-(" + component + ")", and ex's component is appended as "-(...)". That is correct for a bracketed vector, where the minus applies to every bracketed component. But a term without brackets, like a scalar produced by a dot product, already keeps its sign inside its single component, so wrapping it again flips the sign.

The fix is to require hasParen alongside isNegative in both places, so the wrap happens only when there really is a bracket for the sign to apply to. The other branch then uses the component string as is. I'll update the comment to explain this. A test should cover a negative scalar from a dot product minus or plus a bracketed vector in both orders, and check that the negative bracketed case still works as before.